Several local variables in EncryptUtility have names that say nothing about what they hold. In the RSA encrypt and decrypt paths, the input byte array is called `test`. In the XML helpers (PubXml, PublicXml_Regex, PublicXml_use_Regex), the regex results are called `pares` and `prem`. Anyone reading the code has to work out what each one is, and `test` looks like leftover debugging. I want these locals given plain, descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Today the RSA encrypt path turns `content` into UTF-8 bytes in a variable named `test`, then passes it to `Pkcs1Encoding.ProcessBlock`. The decrypt path decodes Base64 into a variable also named `test` and writes the result to `bytes_out`. The regex helpers store `Regex.Match` in `pares` or `prem` and return its `Value`. Nothing is wrong functionally. The names just hide what each value is, and `test` suggests scratch code that is still running.

In the decrypt method the output is already `bytes_out`, so I'll name the input `bytes_in` in both RSA methods. That pairs naturally with the existing name, and it keeps the two methods consistent even though it isn't idiomatic C# casing. A name like `inputBytes` would fit .NET style better, but it would sit oddly next to `bytes_out`. For the regex results, `match` is the obvious name, and I'll use it in all three helpers. PublicXml_Regex declares it with `var`, while the others declare the `Match` type explicitly. I'll leave each declaration style as it is to keep this a rename and nothing more.

All of these are method-local, so no callers, signatures or comments depend on them, and the rename can't change behaviour. I'll check that nothing else in the same scopes is already called `bytes_in` or `match`, so there is no shadowing conflict. The same cleanup is happening in the enum extension and locker storage code, so this matches the wider naming pass. Existing tests for these methods, if there are any, should pass unchanged. Worth pinning down are an RSA encrypt/decrypt round trip returning the original string, and the XML helpers returning the same matched values for a sample key XML as before.